The serializers for the glory war zone each name the `GloryWarZone` members differently: `CampsA`–`CampsE`, `GloryWarZone1`–`5`, `PeakA`–`E`, `ALL`/`ZONE1`–`4`. They cannot all match one enum, so the protocol code does not agree with itself.

Every serializer should use the single set of names callers actually use: `GLORY_WAR_ZONE_SUPER`, `GLORY_WAR_ZONE_JIA`, `GLORY_WAR_ZONE_YI`, `GLORY_WAR_ZONE_PRIMARY` and `GLORY_WAR_ZONE_PRACTICE`.

The wire format must stay exactly as it is today, with wire values 1 through 5, so existing clients and servers keep exchanging zones correctly.

In this file the zone field is handled in two places. The writer switches over the zone and writes an Int32 of 1, 2, 3, 4 or 5 for `CampsA` through `CampsE`. The reader switches on the integer it read and maps 1 to 5 back to those same members. For any other value it calls `ThrowEnumException`. Other serializers do the same job under other names (`GloryWarZone1`, `PeakA`, `ALL` and so on), so these references cannot all resolve against one `GloryWarZone` definition. That mismatch is the whole problem; the numbers themselves are fine.

The fix is a pure rename, kept positional. Wire value 1 becomes `GLORY_WAR_ZONE_SUPER`, then `JIA`, `YI`, `PRIMARY`, and 5 becomes `GLORY_WAR_ZONE_PRACTICE`, in both the writer and the reader. I considered collapsing the switches into a plain cast between `int` and the enum. I am not doing that, because the reader's switch is what rejects values outside 1 to 5 through `ThrowEnumException`. A cast would quietly accept garbage and change behaviour. The wire numbers and the exception path stay untouched, and only the member names move.

The order matters more than the names. If I swap two members, the code still compiles but silently breaks round trips. So the writer and reader in each file have to use the same mapping, and it has to match across every serializer. Elsewhere, some writers skip the field when the zone equals the first member and rely on the instance's starting value. Those checks have to become `GLORY_WAR_ZONE_SUPER` too. In the same pass, a check on `GloryWarAllianceQualificationType.List` becomes `GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID`. The enum definitions themselves still need a look, to confirm their numeric values line up with this 1–5 order.

A test should round-trip each of the five zones through this serializer and check that each one comes back as itself. It should pin the exact bytes for one case. The existing comment describes header 0x10 (field 2, varint) followed by 0x03, which should now correspond to `GLORY_WAR_ZONE_YI`. Finally, a value such as 0 or 6 on the wire should still throw rather than being accepted.